The limited-gift page the store opens shows the gift prefab, but its gift item is never filled in with an actual gift, and the dialog has no close handling. A player should see the gift that is on offer now, or no item when none is available, and be able to close the dialog.

Right now the creator adds the gift prefab under root and sets WelfareGiftManager.Instance.ViewLimit. It never tells the GiftItem inside the prefab which gift to show, so the page comes up unbound. Nothing on this page handles OnClose either, so the close button does nothing. I will find the GiftItem with GetComponentInChildren(true), because the item may start inactive. Then I call LimitGiftMgr.Instance.Refresh() and pick a gift. I keep nowShowGift if it is still in showGiftList. Otherwise I call ChangeNowShow() when the list is not empty. Otherwise I use null. I do not always call ChangeNowShow, because that would swap the gift every time the page opens.

A prefab without an item just returns. A null gift deactivates the item instead of calling Init with nothing. Init gets the item's own countdownLabel. OnClose closes the dialog through SVUIManager, which matches how StorePanel closes itself. A test should open the limited gift from the store and check two things: the item shows the current gift when one exists and is hidden when none is shown, and closing removes the dialog.